The Harpooner's special attack still calls tile and game-controller methods by their old names. The rest of the project is moving to one consistent naming for tiles (direction, unit, distance, position) and to a single way of running commands through the game controller. Until this state uses the same names, it will not build alongside the other files. The harpoon pull should keep working exactly as it does now: the target lands on the tile next to the Harpooner, and the move stays undoable.

Right now OnStart gets a normalized direction from CurrentTile toward the owner's tile and takes the unit on CurrentTile as the target without a null check. It sets pushOffset to (cube distance − 1) × 1.7. RunExitCallback and SetSpecialActive each build a TilePropertyChangeCommand. Its Current is the grid tile at the target tile's coordinates plus targetDirection scaled by the offset. Both hand the command to GameController through AddCommandWithSnapshot. The exit path measures the distance again from targetTile rather than reusing pushOffset. The activation path uses pushOffset directly.

The tile accessors are being renamed to PascalCase forms: GetDirection, GetUnit, GetDistance and GetPosition. Command dispatch is being folded into ExecuteCommand, which other callers such as the achievements counters already switch to from Execute. This file has to follow those renames. I keep the change to pure renaming. The repeated distance calculation in the exit path tempts me to reuse pushOffset there, but the target may have moved between start and exit, so I leave that as it is. I also leave the missing null check on target and the 1.7 spacing factor alone. The grid lookup getTileAt keeps its current name, so I don't touch it.

One thing still needs a look: does ExecuteCommand record an undo snapshot the way AddCommandWithSnapshot did? If it doesn't, undoing a harpoon pull could break. A test should fire the special at targets two and three tiles away. It should check that the target ends on the tile adjacent to the Harpooner, both on activation and on exit. Then it should undo the command and confirm the target returns to its previous tile.